The parallax manager searches the scene for "Game Camera" by name on every LateUpdate. That is wasteful work each frame and duplicates lookup work already done at startup. The camera should be resolved once at setup and reused, with parallax behaviour unchanged.

Right now the setup method finds the camera, records its starting position in mCameraStart, and then drops the reference. LateUpdate calls GameObject.Find("Game Camera") again every frame and returns early if it gets null. Find walks the scene by name, so it is slow to do per frame. It is also inconsistent: setup may have bailed before recording starts, but LateUpdate still finds a camera and runs. The fix is to keep the camera's Transform in a field when setup records mCameraStart. LateUpdate then guards on mGroup and that field instead of searching again. Caching the Transform rather than the GameObject saves the .transform access each frame too.

Edge cases: if the camera was not found at setup, the field stays null, so LateUpdate returns early as it does now. If the camera object is destroyed later, Unity's overloaded null check makes the guard catch it. The difference is that a camera created after setup will no longer be picked up, which is probably acceptable. A test should confirm the layers shift by the same amounts as before when the camera moves.